The level scenes start and stop their background music by passing bare numbers to the sound manager, such as 0 for the level music. Nobody can tell which track a number means, and if the sound list is reordered, scenes quietly play the wrong track. Calls should say by name which sound they mean.

In the level-two scene, the start method calls PlayBackGround(0) and the back-to-level-selection handler calls StopBackGround(0). The 0 only makes sense if you already know the order of the sound manager's background list. The same literal shows up in the other level scenes, and the bathtub scene stops it too. A different number, 8, is used for the cat sound. I'll use the existing ESoundTypes enum and pass (int)ESoundTypes.LevelsBackgroundMusic. I'm casting at the call sites rather than changing the SoundManager signatures to take the enum, because that keeps this to a naming cleanup with no API change.

I still need to confirm that LevelsBackgroundMusic really is 0 in the enum, so behaviour stays the same. The other scenes change together: levels one and three, the bathtub, and the cat sound in scene five. The rewarded-ad placement literal 2 gets the same kind of cleanup. As a check, entering level two should start the level music and leaving it should stop that same track.